The test fixture for the started recognition server can only reach the control service over its net.tcp channel. The reporting web site's face search service, with photo searches over stored protocols, their status, results, bookmarks and photos, cannot be exercised from the tests. That path goes untested end to end. The tests need a way to call that service on the running server the same way the web site does.

Today ServerFixture keeps a single IRecognitionService channel at CONTROL_ADDRESS. Its comment says it runs calls on one kept channel and replaces it only under some condition. The server class RecognitionService is going to implement the new IFaceService contract as well, and the web site reaches that contract over plain HTTP rather than net.tcp. So the fixture needs a second endpoint address and a second cached channel. I'll build the channel lazily with a BasicHttpBinding and open a fresh one when it is null or its ICommunicationObject state is Faulted. That mirrors how the control channel is handled, instead of opening a new factory on every call. Search results carry photos, so I'm raising MaxReceivedMessageSize and ReaderQuotas.MaxArrayLength to 67108864. The defaults would probably reject the responses.

Tests may run inside a TransactionScope, so I save Transaction.Current before the call and restore it in a finally block. A WCF call should not leave the ambient transaction changed. I'll offer a generic Func overload and an Action overload that wraps it. Making ServerTests partial lets the face service tests live in their own file. Those tests should create a ProtocolSearch, poll GetStatus until the request is Completed, and then check what GetFaces returns.